The emote wheel opens on G, but players should open it with E instead. G should release the held item, and F must keep doing that too. Today G does the wrong thing and E does not open the wheel. Both keys need moving so the controls match what players reach for, and the emote tests have to follow.

The player action map is built in code with player.AddAction(name, type, path). Today "EmoteWheel" is bound to <Keyboard>/g and "ReleaseItem" only to <Keyboard>/f. I rebind EmoteWheel to <Keyboard>/e. For ReleaseItem I chain AddBinding("<Keyboard>/g") onto the action AddAction returns, rather than swapping F for G. That frees G for its new job without taking F away from anyone who already uses it. SecureCargo is already on <Keyboard>/e. E will now drive both it and the emote wheel, so I still need to check how they resolve when both could fire, probably by context.

The emote tests drive the wheel by pressing "key g 1" or "key G 1" and then moving the mouse. They must press E now, or the wheel never opens and the Wave and wheel-closing assertions fail for the wrong reason. A test should check that E opens the wheel and picks an emote. It should also check that both F and G release a held item.